The test driver can only tap a key, pressing it and releasing it across two whole game frames. Tests of the input layer need to hold a key down or let it go on their own, and feed the pending events without running a game frame. That way they can check pressed, held and released states one update at a time.

Right now `Frame()` pumps SDL's events through the `pumpEvents` reflection call and then runs `game.RunOneFrame()`. `Press` is the only way to send a key. It pushes a key-down event (type 0x300) through the private `SendKey`, runs a frame, pushes a key-up (0x301) and runs another frame. A test that wants to drive `InputManager.Update` itself can't get at either step. It needs to push the event, pump it into the keyboard state, and then call the manager. It must not run a whole frame, because that updates the screens too and hides the frame-to-frame comparison. The fix is to split the pump out of `Frame()` into a public `Pump()`. I'll also make the key sender public as `Hold(Keys, bool down)`, in the same shape as the existing pad `Hold(pad, button, down)`. That's better than adding more press-style helpers. `Press` and `Frame` then use the two new pieces and keep their behaviour.

The event layout stays as it is: 56 bytes, the type at offset 0, the key code at byte 20. The test to write holds A and checks that the first update reports `keyPressed` without `isHoldingKey`. The second update should show it held, and after releasing A, `keyReleased` should be true. It should do the same for a pad button and the sticks.